When someone runs the surface table report or the surface area multileader command and presses Escape at a point prompt, the command carries on anyway. A table or leader still ends up in the drawing, placed somewhere the user never picked. With the leader, cancelling while the note follows the cursor still leaves a leader behind. Cancelling any of these prompts should end the command and leave the drawing exactly as it was. Users expect Escape to back out cleanly, not to leave stray annotations they then have to find and delete.

Each branch asks for a point with `ed.GetPoint` and never looks at `ppr_report.Status`. After a cancel, the code still builds the `Table` or `MLeader` from whatever `ppr_report.Value` holds, appends it to the block table record and reaches `tr.Commit()`. The multileader command has a second gap. The leader is appended and registered with `AddNewlyCreatedDBObject` before `ed.Drag(jig)`. The drag result is thrown away, so ending the prompt while the note is following the cursor still commits a half-placed leader. This affects the TIN and TIN volume branches of both commands.

The fix I want is to check the status right after every prompt and return when it is not `PromptStatus.OK`. That covers the insertion point for both table branches, the first point for both leader branches, and the result of both `ed.Drag(jig)` calls. An early return skips `tr.Commit()`. The existing comment describes the commit as reached only when nothing went wrong, so the transaction is probably disposed without a commit and rolled back. I want to confirm that it sits in a using block. If it does, the leader already added to the database disappears with it, and I don't have to erase it myself. One alternative is to add the leader only after the drag succeeds. That would change how the jig gets its entity and doesn't improve on simply abandoning the transaction. I'm treating any non-OK status as a cancel, not just `Cancel`, because none of them gives a usable point.

The wording next to `tr.Commit()` has to change so it says the commit runs only when no exception was thrown and no prompt was cancelled. The comment above the drag should also say that an ended prompt returns before the commit, so the leader is dropped with the transaction. The branch for a surface that is neither type still commits with nothing changed, and I'm leaving that as it is.

The tests should cover both commands. For the table report, running `TBSurface` again on the same surface with an empty answer at the insertion point must leave the `Table` count where it was. For the leader, I want two runs of `MLSurface`. The first escapes at the arrow point, and the second gives a valid first point and then escapes during the drag. After both, exactly the one leader from the successful run should remain. The second case is the important one, because that leader already exists in the database before the prompt ends.